In the three temperature fields (maximum operating, minimum operating, machine shop ambient), Backspace is swallowed by the key filter along with letters. Users cannot delete a mistyped digit with Backspace. Letters should still be refused, while Backspace works normally in all three fields.

Today the KeyPress handler for these fields only lets a key through if it is a digit (48 to 57), the minus sign (45) or the period (46). Anything else has its KeyChar blanked, and that includes Backspace, character 8. So the filter that is meant to keep letters out also blocks editing. The fix is to add 8 to the allowed set in that condition and update the comment to match. I am not switching these fields over to MaskInput. The comment says they deliberately filter keys themselves and rely on the LostFocus check to catch partial input such as "1-2", so I keep that design.

The test should cover all three fields together. Typing "1a2" should leave "12", which proves letters are still dropped. A Backspace KeyPressEventArgs passed to each field's _KeyPress handler should come back with KeyChar still equal to ChrW(8), which proves it is no longer cleared.